The gamble box result popup lacks test coverage for skipping its opening animation. Clicking the result window mid-animation should skip straight to showing the item, and a second click should close the window. That flow needs to be pinned down so it cannot silently break.

Nearby tests already cover the case where the result popup closes once the open animation has played through, ending with a check that the result object is inactive. Nothing yet covers a player who clicks while the box is still opening. The comment on the new test states the intended behaviour: the first click skips the animation and shows the item, and the next click closes the window. A likely regression is a skip click that also counts as the close click, or a popup that stays stuck after the skip. I have not confirmed how the controller actually handles this.

The test gives the server character a Bronze_GambleBox_Key and opens one BronzeBox. It then clicks PopupGambleItemGet right away and runs until currentStep reaches StepIndex.Open, with a limit of 300. It clicks again, advances frames, and asserts the popup is inactive. Waiting on the step, rather than a fixed frame count, fixes the ordering of skip first and close second.